Looking up a distinguish analysis by its code through GetAnalyzeDetail in CrucialTaskAnalysis returns no details, even when the analysis has main steps that need a real work permit such as hot work. It should return exactly those main-task steps whose permit type is set and is not "无", with their operation step, so crucial-task records can be built from them.

The controller loads the analysis by CODE, including Nav_AnalyzeDetails, their Nav_OperationStep and Nav_DetailRisk. It then keeps the details whose Nav_WorkPermitType is non-null, whose permit name is not "无", and whose IS_MAINTASK is Normal. But the permit type is never included in the load, so Nav_WorkPermitType is presumably always null and every detail is filtered out. The fix is to add "Nav_AnalyzeDetails.Nav_WorkPermitType" to the include paths. I prefer this to filtering on WORK_PERMIT_TYPE_ID and fetching names separately, because the filter already expects the navigation. The entity mappings also need attention. The detail's foreign key becomes OPERATION_TASK_DISTINGUISH_ANALYZE_ID, and Nav_DetailRisk needs a real list keyed on the risk's OPERATION_TASK_DISTINGUISH_ANALYZE_DETAIL_ID. Without that, the existing includes probably can't resolve.

The test should seed one analysis with four details: a main step with the hot-work permit, a main step with "无", a non-main step with the hot-work permit, and a main step with no permit. Only the first should come back, with its operation step name. An unknown keyword should give an empty list.